The alignment code in the presenter stores and reads its two marker times through opaque model calls: SavePosition1/SavePosition2 to write, and A1()/A2() to read. The names hide what the values mean, and the read and write sides do not visibly belong together. The model should expose the two alignment times under clear, paired names, with no change in behaviour.

Today, starting an alignment resets both markers by calling _model.SavePosition1(0) and _model.SavePosition2(0). It then pushes _model.A1() and _model.A2() to the view as the start and end times. SelectAlignmentPosition1 and SelectAlignmentPosition2 save the time returned by GetTimeAtPosition(alignGetMeasurement()) and then read it back through A1 or A2. Nothing says that A1 is the value written by SavePosition1. A reader has to open the model to learn that, and the names give no hint that these are alignment marker times. I want one readable and writable property per marker on the model, AlignmentPosition1 and AlignmentPosition2, so each value has a single name for both reading and writing.

The model has to replace the old methods with these properties. Any other callers of SavePosition1/2 or A1/A2 elsewhere in the project also need updating, which I still need to check. The order stays as it is: the values are zeroed after ScrollTo and before the view is told about them. A test should show that starting alignment sets the view's start and end times to 0, and that each select method passes the measured time through to the matching view setter.